The simulation's event and companion-stance names have changed. SimEventKind now uses Spawned, Left and Died, and CompanionStance has None and Guarding in place of the older names. The client-side companion tracker still matches on the old names, so it no longer builds against the simulation. It needs to follow the new vocabulary while keeping the same rules: a pet's arrival and departure, the stance default for the first pet, the lost-wait countdown when a pet dies, command handling, and clearing. The other world-side trackers are being brought in line at the same time.

Today CompanionTracker.OnEvent adds a follower when the player is the source of an event whose target is a real id other than the player. On the first pet it moves the stance from its empty value to the defending one. A pet leaving is handled through a guard that calls Remove, so an unknown id falls through untouched, and the stance returns to empty only when the last pet is gone. A death of a known pet sizes LostUntilTick from its kind: a death at tick 1000 with LostWaitTicks 200 gives 1200. An Attack command forces the defending stance, and SetStance applies any stance except the empty one. All of that is keyed to enum members the simulation no longer has, so I map them onto the new names: FollowerAdded becomes Spawned, FollowerLost becomes Left, DeathWarning becomes Died, Absent becomes None, and Defending becomes Guarding.

The new event names are broader than the old ones. Left and Died are the same events the attacker tracker now uses for any entity, so the guards matter more than before. Left and Died only act on ids already in _followers, which keeps other entities out. Spawned is the weakest case: any spawn the player is the source of would now be recorded as a follower. Whether the simulation ever raises Spawned from the player for something that is not a pet still needs a look. I keep the existing SourceId and TargetId filter rather than adding a kind check on a guess. Clear and the SetStance filter just move to None.

Elsewhere, LocalWorld's fallback stance with no companion data becomes None, and the duel, attacker, chat and input names follow the same rename. Tests should pin down several behaviours: the first Spawned sets Guarding and a second keeps the current stance; Left for an unknown id changes nothing; Left for the last pet returns the stance to None; Died on a pet gives the 1200 example; SetStance with None is ignored; and Clear resets everything.